Several test classes each carry their own copy of the logic that registers a dialog the way UIConfig.Register does, guards against registering twice, and resets the UI stage. The copies already differ slightly. Tests should share one registration helper so the behaviour stays the same everywhere.

EconomyTests has a private Register<T> that does the following. If DlgPanelMapping doesn't know the type yet, it initialises the UI stages when the Game stage is missing and registers the dialog under the Game stage. After that it calls ChangeStage(None) so dialogs of any stage can open. The guard matters because registration is once per process and a repeat throws. SocialTests inlines the same steps twice. In the chat test it checks the stage first and then the mappings, and it looks up the mappings by string name, which can drift from the type. The EconomyTests test already runs inside a HostScope, so a public static Register<T> on HostScope is a natural shared home. A separate utility class would only scatter the test setup further.

Moving the helper keeps its body unchanged, so EconomyTests behaves the same. The SocialTests call sites become one call per dialog. For the chat pair, ChangeStage(None) now runs twice. That should be harmless. The existing tests opening DlgRanksMain, DlgLeagueSacrifice and the chat dialogs cover the refactor. Running them in any order, or repeatedly in one process, should show that the guard still prevents a double registration.